The command repository no longer builds against the rest of the project. The generic storage's insert-all call has renamed its overwrite option, the EAN step data types now live in a different namespace, and the number-step API model's bound and HACCP fields no longer assign directly to the stored DTO. Commands should save and load exactly as before, with existing rows still overwritten on insert.

Today the save path inserts new commands through GenericStorage.InsertAll with canReplace set to true, so an incoming row whose key already exists replaces the stored one. It then applies updates and reads the table back so callers get local ids. The storage API now calls that option updateIfExists. The comment says it means the same thing: overwrite instead of failing. So I rename the argument and keep its value true, and I correct the comment to match. I won't turn this into a separate delete-then-insert, because that would change behaviour the rest of the method relies on. The EAN list and scan-EAN step classes now live under LorviNo.Core.Models.Tasks, so the repository needs that namespace imported for its type switches to resolve.

In the DTO mapping, the ApiTaskCommandNumber case assigns MinFieldValue, MaxFieldValue and HaccpSegmentId straight into dto.Data, and that no longer compiles. Explicit int casts keep the stored shape unchanged, which matters because ToEntity and existing rows expect ints. The edge case needs a look: if those model properties are now nullable, a cast throws when a value is missing. If they are a wider numeric type, the cast may truncate or overflow. A test should round-trip a number step, with bounds and a HACCP segment id, through the save path and confirm the values survive. It should also confirm that reinserting an existing key overwrites the row.